The base controls assembly has no close icon and no yellow 24x24 warning icon in its embedded resources. Controls that need a dismiss button or a warning indicator can't get these images in a strongly typed way. Both bitmaps should be reachable through the assembly's Properties resources, like the existing icons.

The Properties resources class in Velraren.OnsiteClient.BaseControls gives each embedded image as an internal static Bitmap property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result, as icon_uncheck does. A close glyph and a yellow warning glyph are needed, and neither has an accessor. Reaching them through ResourceManager with hand-typed strings would skip the pattern the rest of the file follows. So I'm adding icon_close and icon_warn_yellow_24x24 in the same form.

This accessor alone isn't enough. The matching entries and image files still need to be added to the .resx, or GetObject returns null. The cast then hands back null instead of throwing, so a missing or misspelled resource only shows up later, when a control draws it. A test should load each property and check that it is non-null, and that the warning image is 24x24 as its name says.